A control that reads posted form data stops working once it sits inside a naming container, such as a master page's content area. Its posted value is ignored and its change events never fire. Wanted: it picks up its own post data wherever it is placed in the page.

Right now LoadPostData compares the incoming postDataKey against the control's ID and returns false when they differ. The page hands over the key the control was registered under, and that key is the UniqueID. Outside any naming container the UniqueID and the ID are the same string, so it works. Inside a master page's content placeholder the UniqueID carries the container prefixes, so the ordinal compare fails. The method then bails out before EnsureChildControls, and no post data or change event is handled. The existing comment even admits this.

I could strip the prefix from the key, or ignore the key entirely. Comparing against UniqueID is simpler and exact, because it is the identity the page actually uses. The stale comment needs replacing as well. A test should render a page in a master template, post to the control (for example the login form's fields), and check that the posted value is read.